When a view is opened in the secondary view area, either on its own or tiled beside another view, the view manager cannot be relied on to give back the right frame or toolbar for that view. Looking up a newly opened secondary view's frame and toolbar should work right away.

In both places where a new ViewFrame is built, the single-frame path and the tiled path with a ViewSplitter, the code calls ViewManager.RegisterView(frame) straight after construction. Only then does it add the frame to Controls and call frame.ChangeView(cd, null). So registration runs before the frame is in the control tree and before it holds its real view. Whatever RegisterView records, probably the frame's current View and its toolbar, is likely empty or a placeholder. Later, GetViewFrame or GetViewToolbar on the actual view then misses or returns something stale.

The fix I want is to register only after ChangeView, with the frame already added. I am not trying to re-register inside ChangeView, because this order is the smaller change and the same in both paths. I still need to check whether RegisterView has side effects that ChangeView relied on. Tests should confirm that GetViewFrame on the tiled secondary frame's View returns that very frame, and that GetViewToolbar is not null for the single-frame case.